The device tree handlers in the Modbus communication DTM UI are cluttered. `ToString()` is called on values that are already strings, such as tree node `Name` values and `Substring` results. In the handler that reloads a relabelled device, the channel-number offset is computed from "Process_Channel". That spelling does not match the "Process Channel N" node labels and only works because the two strings happen to be the same length.

I want this code easier to read and to trust, with no change in behaviour. Selecting and relabelling devices and channels must still load the same parameter and channel XML as today.

In the tree selection handler, selecting a device node clears its children and loads its parameter XML into `textBoxUDB`. It then adds one "Process Channel i" child for each channel from 1 to the count `channel.GetChannels` returns, and records the device in `parentnode`. Selecting a channel node reloads the UDB text only if the parent differs from `parentnode`. It then reads the channel number by skipping the label prefix plus a space and fetches that channel's XML.

The relabel path reloads the parameter XML, and for a channel node also that channel's XML, when the selected node, or its parent, has a `Name` equal to `systemTag`. Throughout both paths, `Name` is followed by `.ToString()`, and so is the `Substring` result passed to `Convert.ToInt32`. Both calls return the same string and add nothing.

The real snag is in the relabel path. There the offset is computed from the literal "Process_Channel", with an underscore. The nearby comment explains that this works only because its length matches the label prefix. Anyone who later edits the label text, or copies this line, is likely to read the underscore as meaningful and get it wrong. I'll use "Process Channel" in both places, so the offset comes visibly from the same text the device branch writes into the labels. The comment in the relabel path then reduces to a pointer back to AfterSelect. I considered pulling the prefix into one shared constant. That is arguably cleaner, but it is a larger edit than this tidy-up needs. Keeping the literal inline keeps each call readable where it is used, and the two literals now match.

Dropping the redundant `ToString()` calls does not change equality semantics. `!=` and `==` between two `string` operands in C# compare values, so the `parentnode` and `systemTag` checks behave exactly as before. `Convert.ToInt32` receives the same string either way. There is one subtle difference: calling `ToString()` on a null reference would throw, and comparing a null directly would not. I believe WinForms `TreeNode.Name` returns an empty string rather than null when unset, so this probably makes no practical difference, but I'll keep it in mind.

Existing edge cases stay as they are. A label shorter than the prefix plus a space makes `Substring` throw. A non-numeric tail makes `Convert.ToInt32` throw. A channel count of zero still leaves the device with no children. I'm not trying to harden any of these here.

Other classes in the project get the same kind of cleanup at the same time: single-use temporaries folded into direct assignments, a pointless `object` cast before `as` removed, and the sorted COM port array returned directly. None of that touches this file, so nothing else needs updating for this part.

A test should check three things:
- Selecting a "Process Channel 12" node under a device requests channel 12 of that device's `Name`.
- Moving between channels of the same device does not reload the UDB text.
- Relabelling a device whose `Name` equals `systemTag`, with a channel selected, reloads both the parameter XML and the correct channel's XML.

These are the behaviours the edit must leave intact.